When an item is updated but is not in the currently loaded Items list (for example, when only the last items have been loaded), the save succeeds but the item never shows up in the list. After an update, the item should appear in the list: replacing its old entry, or added if it was missing.

Today the update path saves through DataStore.UpdateItemAsync, then looks up the index of GetItem(item.Id) in Items. It replaces that slot only when the index is at least zero. If the item isn't listed, nothing happens, so the view and the store disagree until a reload. The class already has Sostituisci, which replaces the entry with the same Id or otherwise adds the item. I'd rather call it from the update path than duplicate the index logic there and add an else branch. I'm also adding a short summary comment to Sostituisci, since its name alone is unclear.

A test should pin down three cases. Updating a listed item replaces it at the same position without duplicating it. Updating an unlisted item adds it. Completed still fires afterwards. While I'm here, I'll import System.Threading.Tasks so InitAsync can return plain Task, and drop a using System that is probably unused in the other file. The build needs checking after that.